Icon and resource extraction leak stream handles, and when an exception hits mid-write the files stay locked. The extraction write also seems tied to the directory-creation branch, so files may not be written when the folder already exists. Granting directory access should keep the folder's existing permissions and give full control to the current user, not to Everyone.

The icon loader returns `new Icon(st, size)` and never disposes `st`. In the extraction routine the `FileStream` and `st` are closed by hand after `Write`, so any exception before that leaves both open. The write also sits inside a block that is closed only after it, next to the `Directory.CreateDirectory(path)` call. That probably means it runs only when that outer condition holds. I want to close that block right after the directory handling, so the write runs whenever there is data. Then I wrap `st` and the new `FileStream` in stacked `using` blocks, which makes cleanup happen on every path. For the icon, a `using (st)` around the constructor is enough; it is worth checking that `Icon` really copies the stream data, so disposing the stream does not break the returned object.

The permission helper builds an empty `DirectorySecurity` and targets the WorldSid. If that object is later applied to the directory, the ACL it carries has nothing from the folder's current rules. I will start from `new DirectoryInfo(dir).GetAccessControl()` so existing entries are kept, and use `WindowsIdentity.GetCurrent().User`. I should check that the `System.Security.Principal` import covers `WindowsIdentity`. Tests should pin down three things: extraction into an existing folder writes the file, a failed write leaves no locked handle, and the folder's earlier rules survive.